The combat guide still reads rune piece objects, rune costs and PvE stages through the old data tables hanging off GameInfo. Screens such as rune assembly and rune piece conversion are being moved to the shared data repositories, so the same facts come from two places. If the two sources ever disagree, the guide could flag a rune assemble or a PvE match that the screens do not agree with. The guide's rune piece and PvE checks should read the same repository data as the rest of the client and behave as before.

Today the rune branch of the guide gets every rune-piece row from GameInfo.Instance.CommonObjectCSV.GetListByKind(ObjectKind.KIND_RUNEPIECE). For each row it reads the hero's piece count with GetRunePieceCount, resolves the piece again with GetItemByOptionAndGrade(nType, nGrade), and fetches the price with GameInfo.Instance.RuneCost.GetItemByGrade(nGrade). The three PvE paths each index GameInfo.Instance.PVEStages[opponentId] and then null-check the result. Every one of these is a GameInfo lookup, while the rune panels and popups now resolve the same pieces through CommonObjectTableRepository.

I will switch the list to CommonObjectTableRepository.Instance.FindAll on the rune piece kind. The single-piece lookup becomes FindRunePiece(nType, nGrade), a small repository helper that filters that same kind list on Option1 and Grade. The popups, panels and unit widgets will use it too, so type and grade resolve to a piece the same way everywhere. Calling Find with an item type and an id would not fit here, because the guide only has a type and a grade. The cost lookup becomes RuneCostRepository.Instance.Find(RuneCostType.RuneAssemble, nGrade). The repository takes a cost type, and this check is about assembling runes, so I name RuneAssemble directly. The PvE lookups become PVEStageCSVRepository.Instance.Find(opponentId). The existing null checks are kept. An unknown stage id should still mean "no guide" in the first PvE path and "false" in the second. I should confirm Find returns null for a missing id and does not throw.

FindRunePiece returns null when nothing matches. The code that uses sysObjTable and runeCost after that lookup needs a look, to see how it behaves when either one is null. The count and the price are still taken for the same grade, and an exact match still passes. A test should cover that exact match for each rune type and grade. It should also check an unknown PvE opponent id, so that path does not throw and returns false where it did before.